The IOUtility namespace is getting file-management helpers, including a way to read a single file's details as the project's own file-information record, with name, path, extension, times and length. Once that project-level file-info type sits in the same namespace as the directory listing code, the listing code stops compiling. Its top-N and paging reads, with and without ordering, all take the array of files from `DirectoryInfo.GetFiles()`. The listing should build and behave exactly as before, alongside the new file helpers, so callers of both keep working.

The directory listing code lives in `namespace LordaTor.IOUtility`. `ReadTopOrder2`, `ReadPagingNoOrder2`, `ReadPagingOrder2` and the method near the top of the file each open a `DirectoryInfo` on the physical path. Each declares the files as `FileInfo[] files = directoryInfo.GetFiles()`, then gets the subdirectories with `GetDirectories()` and fills data rows. The unqualified `FileInfo` has always meant `System.IO.FileInfo` through the using directive.

The new `File` class in the same namespace has `ReadInfo` returning a plain `FileInfo` that it builds with `new FileInfo()` and fills with `Name`, `Path`, `PhysicalPath`, `Extension`, `LordaTor.DateTime` times and `Length`. That is a LordaTor.IOUtility type, not the BCL one. Inside the namespace, C# looks up a simple name in the enclosing namespace before it looks at imported namespaces. So `FileInfo[]` in the listing methods now resolves to the project type, and assigning the result of `GetFiles()` to it fails to compile. The new `File` class already writes `System.IO.FileInfo` explicitly where it means the BCL type, and I follow the same convention.

I could rename the project type, or add a using alias such as `FileInfo = System.IO.FileInfo` in this file. Renaming would change the public shape `ReadInfo` exposes. An alias would make `FileInfo` mean two different things depending on which file you read, and that is confusing. Fully qualifying the four declarations is local and explicit, and it matches what the new class does. `DirectoryInfo` stays unqualified, which is fine as long as the namespace has no type by that name, and I should confirm that.

These four declarations are the ones I know about, but any other unqualified `FileInfo` in this file would break the same way. That includes loop variables over `files`, casts, and helper parameters, and I still need to check for them. The compiler will flag each one, so a clean build is the first check. Behaviour must not change. A test should list a directory containing files and subdirectories through the top-N and paging entry points, with and without ordering. It should confirm the same rows, lengths and times as before, and confirm that `File.ReadInfo` returns the project record for an existing file and null for a missing file or a path containing "..".